The test suite has no coverage for closing a check that is marked tax-exempt. We want a test confirming that such a check closes successfully and that its sale header records zero tax while the total equals the check amount. That way a regression in tax-exempt handling gets caught.

The existing tests open a check, close it, and then inspect SALE_H through SaleOf and Value. None of them covers ORDER_H.NOTAX. Setting that flag on an open check should make the close path skip tax entirely. I can't confirm from this file how the close logic reads the flag, so the test has to pin the observable result instead of the mechanism. Rather than adding a setup helper, I flip the flag with a direct Database.Exec on ORDER_H after Open. That mirrors how a terminal would mark the order and keeps the test self-contained.

The assertion checks TAX, TAX1 and TAMT together as one concatenated string: 0.0000, 0.0000 and 18.0000. A stray secondary tax or an inflated total would show up there. Using a distinct check number, 61010, and an even amount of 18 avoids clashing with other tests and keeps the expected total free of rounding. Close with both flags false should still return success.